If a rival hideout has been razed and the game is then saved, loading that save breaks. The map rebuilds the hideout, and the saved locations no longer line up with the map's locations. After a load, the razed hideout should still be gone and every other location should keep its saved state.

On load, SaveLoad copies the saved location data into the map's locations by index, pairing _save.Locations[i] with Lists.MainLocationList[i]. The map restores every location it defines, including a rival hideout that was razed before the save. The saved list is therefore one entry shorter, and every location after the razed one receives the wrong fields. To fix this I first need to know which hideout was razed, so LocationData will also store the LocationVector.

Before the copy loop, I treat any RaiderHideout in MainLocationList whose vector matches no saved location as razed. I raze it again through BanditBaseWindow.DestroyBase, setting SelectedRaiderBase first, and iterate over a copied list because DestroyBase removes from MainLocationList. I reuse DestroyBase rather than just dropping the entry so the tile name is cleared the same way it is in play. DestroyBase also has to remove the hideout from PlayerBaseList, or the sidebar keeps it. The test should raze a hideout, change a field on another base, then save and load. It should check that the map output is unchanged, the base count is correct, nothing sits at the razed place, and the changed field survives.